Two test classes each carry a private helper that reads an object's local position out of the text a `show` command prints. GameTests has one that returns (x, y) and asserts when the object is missing. PlazaTests has a weaker one that only parses x and never checks whether the regex matched. They drift apart, and in PlazaTests a missing object fails with a confusing parse error instead of a clear "not shown" message. One shared way to read a shown position is wanted, with the same checks, so every suite reports failures the same way.

GameTests has a private static `pos( block, name )`. It matches the escaped name followed by " (x, y, " and asserts success with the message name + " not shown". It then returns both numbers, truncated from float to int. PlazaTests has `LocalX`, which uses a shorter pattern ending after the first comma and returns only the x. Its match result is never checked, so when the object is absent it hands an empty string to float.Parse. The two helpers parse the same `show` output format, but they are written separately and behave differently on failure.

The helper belongs on GameRun. GameRun already owns `Blocks`, which splits `show` output into per-object chunks using the same "name (" convention. Putting a public static `Position( shown, name )` beside it keeps knowledge of the printed format in one place. I could instead have PlazaTests call into GameTests, or make `pos` internal and shared. That would couple two test classes to each other for no benefit. GameRun is the natural seam both already depend on. I'll keep the GameTests version's body almost as is, because it is the stricter of the two. Since GameRun is not a test class, the assert has to be written `Xunit.Assert.True` unless that file already imports Xunit. Writing it fully qualified avoids touching the usings.

Returning (int x, int y) everywhere means PlazaTests takes `.x` where it used `LocalX`. The results should match. Both patterns capture the same leading number, `-?[\d.]+`, immediately after "name (", and both truncate the same way with a float parse and int cast. The only behavioural difference for PlazaTests is that Position's regex also requires a second number and a following ", ". For the `show` output these tests read, positions are printed with at least three components, as GameTests already relies on. I'd still glance at the `scroll_obj` line in PlazaTests to be sure it prints that way. If the object is missing, PlazaTests now gets the "not shown" assertion, which is the point.

The rest is mechanical. Every `pos(...)` call in GameTests becomes `GameRun.Position(...)`. That covers `clear`, the scroll test comparing first and later positions, the `stroke` calls built from Usa_0, Usa_1 and Usa_12, and the pause test. In the pause test, one assertion compares whole tuples for equality and another compares `.y` values. Tuple equality on (int, int) works the same whether the tuple comes from a local helper or from GameRun, so those assertions keep their meaning. Then the private `pos` and `LocalX` get deleted. Regex stays in use in both test files through `rabbits` and the `Regex.Matches` face count, so their usings are unaffected.

One edge case worth keeping in mind is a name that is a prefix of another. For example, "Usa_1" also appears inside "Usa_12". The pattern requires " (" straight after the name, and "Usa_12 (" does not match "Usa_1 (", so that is fine. It also isn't anchored at line start, so a name appearing as the tail of a longer name could still match. Both old helpers already behaved this way, so nothing changes there. Negative and fractional coordinates are still handled by the optional minus sign and the dot in the character class. The int cast truncates toward zero, as before.

No new test is strictly needed, because existing tests exercise every call site. If I add one, it should pin down two things. First, `Position` returns the truncated (x, y) for a line like "Usa_0 (-12.5, 340.9, 0)". Second, it fails with "Usa_0 not shown" when the name is absent, rather than throwing a FormatException.